When a mission needs a fractional power such as 139.5 and the player's car falls short, the shop opens on a power that is too low. The power needed is truncated, so it reads 139 for 139.5. The shop should ask for the next whole power (140), because only that meets the mission's need.

In MissionDescUI, neededPower is set by casting pick.missionData.powerNeeded to int. That drops the fraction, and the comment there says so openly. GoToGarage then uses that value, so a need of 139.5 sends the player to the shop asking for 139. A car of rank 139, like Bolt, would seem to qualify, yet it still cannot run the mission. The fix is to round up with Mathf.Ceil before the cast. Whole-number needs stay as they are, and any fraction moves up to the next integer. The PowerNeededDescription label is formatted from the same neededPower, so it will also show the rounded-up figure, which is consistent.

For the test, I set currentMission to 2 and boot. I give the third pick a powerNeeded of 139.5 and click the first pick. Then I check that the store opens on Comet and that CarShopEventLauncher.power is 140.